In ScaleChordsGenerator, the stopwatch locals are named with the single letter `s`, and that name tells a reader nothing. Related code has the same problem with terse names. Give these locals descriptive names so the timing code is easier to read, and keep the behaviour exactly as it is.

Right now GenerateScaleChords and GetScaleChords each store the result of AutoStopWatch.Start() in a local called `s`. That local is passed back to AutoStopWatch.Stop together with nameof of the enclosing method. Each method is short, but `s` still hides what the variable is, and it is easy to confuse with other single-letter locals. I'm renaming it to `stopwatch` in both methods. The type is already written out as Stopwatch, so I keep the explicit declaration and only change the name. Both declarations are method-local, and the one in GenerateScaleChords sits inside the Task.Run lambda, so the rename stays within those scopes. The chord loop in GetScaleChords uses `i`, so nothing clashes.

This is a rename only. The timing calls, the nameof labels, the inversion handling and the returned lists all stay the same. The same cleanup is happening in the voice-options code, where `f`/`t` become fromStr/toStr and GetDictionary becomes GetVoiceNames. No new tests are needed beyond checking that it builds and the existing tests still pass.